The program never decides on its own whether a machine is a Sigma 7. Nothing sets that flag, so Sigma 7 models behave as if they were Sigma 5. Their motors go through routing that has no controller for them. On the two-saw 214, saw 2's stroke move ends in a retry question. On the door machine the rollers only report "MOTOR NOT ACTIVE". Pusher 2 on the 245 needs a test to force the flag. The flag should follow the loaded model, so that these machines drive their rollers, second saw and second pusher normally.

Today the machine tests work around a missing piece. bIsSigma7 is never set by the program or its tables, so it stays False on every model. Several tests bend to fit that. The calibration menu test asserts that btnCalibrateSaw's visibility equals bIsSigma7, which in practice always means hidden. The two-saw dual cut test on the 214 primes TestHost.AnswerNo = 1 because saw 2's stroke is driven by no Sigma 5 controller, and that move ends in a retry question. It then has to clear Stop_Button(0) in a Finally block, because declining leaves the stop raised. The door home test switches tsRollerOn off so the rollers are not homed, since on the Sigma 5 path they would only report "MOTOR NOT ACTIVE". The two-track test sets bIsSigma7 = True by hand and resets it afterwards.

The cause is that the model flag is not derived from RhinoVersion. The fix I am making goes in PID_TPS's settings load. Once RhinoVersion is read, a Select Case sets bIsSigma7 for the models that FindYasMotors drives itself, which hands the others to FindYasMotorsSigma5. The same spot sets Is600 and bIsOld1400. I could instead keep setting the flag per test, or read it from a settings column. But the model number already decides which motor-finding routine is used, so deriving the flag there keeps one source of truth. It also means a real machine gets the right routing without anyone editing its tables.

With the flag real, the tests in this file have to say what the machine now does, not work around what it used to do. The dual cut test loses the AnswerNo priming and the Try/Finally. Instead it records TestHost.Messages.Count before it starts and asserts that no messages appeared afterwards. That pins down that the 214's saw 2 no longer raises the retry question. It still checks that the stroke reached MaxDim(mStroke) - 0.06 and settled at 0.125. The door home test stops unchecking tsRollerOn. It now expects "Complete" for mRoller1 and mRoller4 alongside the drill and pusher axes, and its summary says the rollers home on their own threads. The summaries that talked about "this Sigma 5 machine" or "no Sigma 5 controller" get reworded. The RPM-test summary names the 145 Sigma 7 model specifically.

The saw calibration assertion is the edge case to watch. The seed model used by this menu test probably is not in the Sigma 7 list. So once the flag is computed, the button is always hidden there, and I assert False directly instead of comparing it to a global. The visible case belongs with a test that loads a Sigma 7 model. The calibration tests get one on the 1350 that opens CALIBRATE SAW behind the passcode and homes the miter.

I also want coverage for something the Sigma 7 routing newly enables. On the 9700 the jog screen's Rollers tab should move a roller to a keyed position. The new test uses the 9700 with roller motors defined. It selects tabRollers, answers the keypad with 25, clicks btnRoller2Move, and expects mRoller2 to read 25.0.

Elsewhere, the two-track test should assert that bIsSigma7 is already True for the 245 rather than setting it. It should also show that pusher 2 actually moves during the job. Tests that switch models will now change the global as a side effect. Teardown that restores the seed model should reset it, and I want to check that no test still relies on bIsSigma7 staying False.